The alarm-playing code names its FMOD event instance `er`, which reads like an error value, not a sound instance. That is confusing in a block that starts the alarm, sets its volume, and releases or fades it out later. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

When `Find()` succeeds, the current code creates an FMOD event instance from `alarm` and stores it in a local called `er`. It returns early if the instance is not valid, then sets the volume to `Plugin.AlarmVolume.Value * Plugin.Volume.Value` and starts it. A one-shot alarm is released right away. A looping alarm gets a `FadeOut` component on a new GameObject, and once `t >= 1f` its callback stops the instance with `STOP_MODE.ALLOWFADEOUT` and releases it. `er` is short and hints at "error", so the lambda in particular is harder to read than it needs to be.

I'll rename the local to `instance`, since that says what `RuntimeManager.CreateInstance` returns. Every use has to change: the validity check, `setVolume`, `start`, the one-shot `release`, and both calls inside the fade callback. If one is missed, the build breaks. The local is scoped to the `if` block, so nothing else in the file refers to it. Nothing in control flow, volume math or stop mode changes, so existing behaviour tests should pass unchanged. A quick check that both one-shot and looping alarms still play and stop is enough.